In the adventure screen, every chapter after the first shows the wrong star total. A player who has starred levels 11 and 12 opens chapter 2 and sees the chapter's stars counted wrongly, and the star-reward panel also counts the wrong chapter. Each chapter's total, and its reward panel, should count that chapter's own levels, so star rewards can be claimed correctly.

The existing test sets up a player with maoxianLevel 11, where the login's stars probably only cover levels 1-10. So chapter 2 legitimately shows "0", and the test never exercises chapter-2 stars. The star summing for levels beyond the first chapter probably goes wrong: it may sum the wrong level range or index userStarInfo with a chapter-1 offset. The reward panel reached through RewardBt probably repeats the mistake. I want one place that works out a chapter's stars from its own level range. Both the AllStart label and the reward panel's StarSum should use it, so the two cannot disagree.

To pin it down, I raise the player to maoxianLevel 13 so the login stars levels 11 and 12. Chapter 2's AllStart must then read "3", and after invoking RewardBt and waiting for idle, Bg/StarSum must also read "3". Chapter 1 must still read "15", which guards against the fix shifting the first chapter. Chapter 3 must still refuse to open with its message. Related adventure tests also need a look: after a battle win, the chapter-1 total in the levelList should refresh, and maoxianLevel should advance once the latest level is cleared.